The save/flow test that checks the console announces gained items currently hides the first console message itself before firing AddItem. That way the test proves nothing about the message starting hidden in the real game. The test should instead require that the message is hidden until items are gained.

After StartGame, the test finds the UIConsoleView and reads the first entry of its private _elements list through Field. It then calls SetActive(false) on that message itself and fires AddItem for "Thatch" with a count of 3. It runs GameHost for 0.5 and asserts the message is active. Because the test forces the hidden state, the precondition is never checked. If the prefab stopped holding its message hidden, the test would still pass, so the comment's claim about the prefab goes unverified.

I'll drop the SetActive(false) call and assert that message.gameObject.activeSelf is false before firing AddItem. The later assert that it becomes active stays as it is. The local console variable is used only once, so I'll inline the lookup. I'll also trim the comment's prefab remark, since the assertion now expresses it. This probably means the prefab must actually start with the element inactive, and that still needs a look.